The Rss and SQL feed modules don't produce their output. An Rss module should show the feed at its configured address. A SQL feed should render its filtered rows through its XSLT file with the module's parameters. An unreachable feed should fail with a readable message, not silently.

Util in OBRIVIA.Utilities.General offers IsBlank and ObjectToStr but nothing for loading XML or running an XSLT. The feed code still imports OBRIVIA.Utilities.XML for that. ModuleDefinition also doesn't carry the module's ModuleName, Path, TransformFilePath or Params columns, so the feeds have no address, stylesheet or parameters to work with. I'll put three small helpers in Util next to the others and drop that import. IsNull is for callers that must treat an empty string as a real value, which IsBlank would reject. GetXMLFromUrl just loads an XmlDocument from the URL. I'm deliberately not catching anything there, so a refused connection reaches the caller and can probably be turned into a LocalizedException that keeps the original message.

GetHtmlFromXML uses XslCompiledTransform with an XmlUrlResolver so stylesheets can pull in relative files. It creates the writer from transform.OutputSettings, which means an xsl:output of text comes out as plain text rather than XML. The caller still needs to turn Params, written as "name=value name=value", into the XsltArgumentList. ModuleDefinition must read the four new columns. The tests should pin three things: the feed items taken from Path, the exact text output "Rows: pie c pie b" with the Label parameter applied, and "refused" appearing in the error for an unreachable feed.